When an online battle result pushes a player's battle points across a rank threshold, nothing tells the player about it. Today the result screen just returns to matching, and the lobby's medal text may not show the rank the player now holds. The result screen should instead announce the promotion in a popup naming the new rank, which the player dismisses before leaving. Back in the matching lobby, the medal should show that same rank. Players should see their progress when it happens and the lobby should agree with the result.

Today the end-to-end online battle test starts the host at a small BP total. It has the second player die, waits for NetBattleResultSequence and the onlinebattle.GetResult response, checks that bpTotal went up by 30 and that wins is 1, taps the result's OK button and waits for NetMatchingSequence. That result never crosses a rank boundary, and nothing on screen reacts to a rank change. A player who is promoted learns nothing about it, and the lobby medal has no tie to the rank the server just settled.

I want the result sequence to compare the rank before and after the server-counted result. When the rank goes up, it should show a rank-up popup whose rank text names the new rank. The player taps its OK button first, then the result's OK. The matching preparation screen's medal text should show the rank taken from the same updated bpTotal, so the two views cannot disagree. Working the rank out from bpTotal in one shared place is better than keeping a separate rank field that could drift. The popup should only appear on a real promotion, and the medal may start out empty before the profile loads, which the test has to wait through.

In the test I set bpTotal to 70 before the death, so the 30-point win reaches 100. The test comment calls 100 BP "rank 2", which the popup and medal should both show as "9級". The test then waits for UI.RankUpPopup(Clone)/text.Rank to read that, taps its button.Ok, taps the result's OK, and waits for NetMatchingSequence with a non-empty UI.NMatchingPreparation(Clone)/text.Medal. Then it asserts the medal equals "9級". The rank table, popup prefab and lobby medal code still need writing or checking elsewhere.